The Exchange wizard pages no longer build against the current field API. The semicolon handling in the text box reads and writes values and inserts parts in ways the field and its parts do not support. The default SmartObject server is taken as a SmartObjectField straight from the environment default, so no server comes through. Both should work again.

The semicolon handling edits `solrivo.Parts[i].Value` directly, but the part list holds general field parts, and `Value` probably exists only on `ValueTypePart`. It also inserts through `solrivo.SolriVo.Parts`, but `solrivo` is already the SolriVo taken from `textBox.SolriVo`, so that extra hop is wrong. I'll cast the indexed part to `ValueTypePart` where its value is read or set, and insert into `solrivo.Parts` directly. The cast throws if the part at `i` is not a value part. I still need to check that the surrounding loop only reaches these branches for value parts. If it doesn't, a type check is the better fix. Another file of this kind now wraps plain strings in `new ValueTypePart(...)` before adding them, which fits the same model.

For the SmartObject server, `GetDefaultFieldFromEnvironment` returns a field that wraps the value. The SmartObjectField sits in the `Field` of an `ArtifactLibraryFieldPart` at the first part. So I'll unwrap `Parts[0]` with null-conditional access. When there is no default, or the first part is another kind, `Server` ends up null instead of throwing. A field with an empty part list would still throw on `Parts[0]`, which is worth a look. Tests should cover the split of a value typed with a leading semicolon, and a default server that resolves both when one is configured and when none is.